The console harness that drives the add-in's UI from standard input cannot complete a dialog. When a command opens a modal window, the console stops taking input until that window is closed by hand, so it cannot script anything inside it. Even when a dialog is reachable, the harness can only pick list entries and press buttons. It cannot type into text boxes, set checkboxes, radio buttons, numeric fields, tabs or drop-down lists, or toggle checked rows in list views. I want whole dialogs to be fillable and submittable from the console, with help listing the new commands.

The reader loop in Main hands each trimmed line to Run on the UI thread through ui.Invoke, and it sends "quit" the same way. Invoke waits for the delegate to return. When a command such as click or press ends in a ShowDialog call, Run does not return until the dialog closes, and the console thread stays blocked inside Invoke. That is why nothing can reach an open dialog. Switching to BeginInvoke posts each command and returns at once. The modal loop keeps pumping messages, so later commands still run on the UI thread against the open dialog, and they still run in the order they were read. The cost is that console output can interleave with the next prompt, and "quit" is queued behind any pending work and no longer waits for it. I need to check how Run reports exceptions, because an error can no longer surface back through Invoke to the loop.

For filling fields I locate the control the same way pick and press locate their window: the last visible open form, then Descendants, matched on Control.Name. The first word of the argument is the name and the rest is the value. Setting Text covers text boxes and editable combos, with a literal \n turned into CRLF so multiline bodies can be entered. Types whose Text is not the meaningful state get their own branch: Checked for CheckBox and RadioButton, Value for NumericUpDown, SelectedIndex for TabControl, and FindStringExact for a DropDownList combo. After setting the value I call Focus on the field, so Enter and Leave handlers and validation probably behave more like real typing.

Edge cases: First throws if no control matches the name. bool.Parse and decimal.Parse throw on bad input. If no entry matches, FindStringExact returns -1, and setting SelectedIndex to -1 clears the selection rather than failing. The locals name, value, field and row share the switch scope with window, box and top, so I must make sure nothing else in Run already declares them.

Ticking a list-view row searches every ListView in the top form for an item whose Text equals the argument. It toggles Checked rather than setting it, and echoes the resulting state so a script can confirm it. The help string gains both commands. A test should open a modal dialog from a command and show that the next command still runs against it. It should cover fill for each control type, including the \n conversion, and show that two ticks return a row to its original state.